The shared-memory proxy code has some clumsy spots that make it harder to read than it needs to be. One local variable for a nested proxy has a misleading name. One getter stores its result in a temporary only to return it. The typed readers pre-initialise values that an out parameter overwrites anyway. Tidy these up with no change in behaviour.

In the proxy, when a field's type is itself a nested memory definition, the code builds a new SharedMemoryProxy at offset plus currentOffset. It stores that in a local called createdState, then takes its transparent proxy and its size. The name suggests some kind of state object rather than a child proxy. I want to rename it to nestedProxy so it matches nestedMemDef and the comment about the absolute offset. The value getter assigns the result of the ternary to a local and returns it on the next line, so I can return the ternary directly. The comment saying shared fields are read live still holds, because the branch on isInShared does not change.

In the memory utility, each reader lambda declares a default Int32, Int64 or double and passes it as out. Using out declarations removes that noise. I am not touching the per-call dictionary or the lambdas that capture offset and memoryType. Since the observable behaviour should not change, existing tests that read nested and shared fields should keep passing as they are.